When saving a mark file to a path that can't be written, such as one whose parent folder is actually a file, the save fails silently and the user gets no sign of it. The user should see the failure reported, so they don't assume the file was written.

The save paths in MarkEditCtrl, meaning the JSMG save thread and the three other save routines, build `sendmsg` and call `FileHelper.SaveStringToFile` with a `ref errstr`. Nothing looks at `errstr` afterwards, so a failed write is dropped. The helper already reports the problem, which makes the fix cheap: after each call, if `errstr` is not empty, show it with `MessageBox.Show`. I prefer that to letting the helper throw, because other callers probably depend on the error-string contract. In the thread version I place the check before the `ShowMsg_DealDataClass` flags are reset. Whether a modal box on that thread is acceptable still needs a look.

For the test, I create a plain file named "notafolder" through `host.Write` and ask `host.Ctrl.SaveFile` to write "x.mark" inside it. That write must fail. Inside a `DialogCloser`, I assert exactly one dialog text appears. "Exactly one" matters, because it shows the error is reported once and not repeated.